In the data access tests, each test that checks logging on a failed procedure rebuilds the same log file path locally. The path is the current directory combined with a fixed absolute log location, and that expression is copied into three tests. When the location changes, every copy has to be found and edited, and the copies can easily drift apart. The wanted outcome is one definition of the log location for the whole test class, with every test reading the same value. Test behaviour should stay the same.

Three tests in DataAccessTests each build a local `log` string with Path.Combine(Directory.GetCurrentDirectory(), @"C:\AAAMTAPI\Log\log.txt"). Two of them read the file afterwards and check for a "Func: LoadData SQLDataAccess { marker = ... }" or "Func: LoadDataSql ..." line. The third opens the file with FileShare.None so the logger cannot write, then asserts that LoadData still returns null. The expression is the same in all three. Because the second argument is rooted, Path.Combine returns it unchanged, so the current-directory part has no effect. I keep the expression as it is for now, because this is a tidy-up, not a change in behaviour.

I am going with a private static readonly string field named Log on the class. A const will not work because Path.Combine runs at runtime. An instance field would also work, but the value has no per-instance state, and xUnit creates a new instance for each test, so static fits better. A shared helper in Api could be an option later, but no other test file needs this path yet, so keeping it on the class keeps the scope small.

After the change, each test passes Log where it used the local variable, and the now-empty line before the `using` in the held-log test goes away. Nothing else in the file has to change. The existing assertions already cover the intent: null results, the marker text in the log, and no exception while the file is locked exclusively. No new test is needed. The existing tests should simply pass unchanged.